The AI animation component keeps its own idle configuration type, separate from the one animals already use for idle clips, spine bone and waiting animation. That means two nearly identical definitions to maintain, and AI characters cannot take idle settings authored for animals. The AI should share the animal idle configuration, so idle clips, the idle spine and the current waiting animation are defined in one place. The idle behaviour must not change: clip setup, layering when there is no locomotion, and random idle selection.

Today `AIAnimation` holds an `AIIdle` instance in `aiIdle` and reads three members from it: the clip array `idleAnimations`, the spine transform `idleAnimSpine`, and the `waitingAnimation` it writes the chosen clip into. At setup, each non-null clip is either mixed onto the idle spine through `SetupAnimation` on layer 2 under the name "idleAnimation" plus the index, or, when `aiNoLocomotion.hasNoLocomotion` is set, put on layer 1 of the legacy `Animation`. Later, a random index from `Random.Range(0, length)` picks both the clip and its sound, and that index is stored in `random` for the Animator's damped "waiting" parameter.

I plan to change the field's type to `AnimalIdle` and keep the field name `aiIdle`, so other code that reaches it by that name probably keeps working. The animal type names its clip array `idleAnim`, so every read of `idleAnimations` here becomes `idleAnim`. I still need to check that `AnimalIdle` exposes `idleAnimSpine`, `waitingAnimation` and whatever sound array the branch just above the clip assignment reads, with compatible types. Another option is an adapter, or keeping `AIIdle` as a subclass, but that keeps the duplication I want to remove. The comment about `idleSounds` needing to be at least as long as the clip array should then name `idleAnim`.

The serialized field is renamed inside the type, so clips already assigned in existing prefabs and scenes may be lost unless the data is migrated. That needs a look. A test should cover that with N clips, the chosen index stays in [0, N) and selects `idleAnim[index]` as `waitingAnimation`. It should also check that null entries are skipped at setup and that the layer-1 path still applies when there is no spine and no locomotion.